ConversionDefaulting returns its tuple as (price, cost), but the declared element names say (Cost, Price). Any caller reading .Cost gets the converted price and vice versa. The names should match the values actually returned, so that accessing results by name gives the right numbers and the comment no longer has to warn about the mismatch.

Today ConversionDefaulting computes formPrice and formCost the same way: the value is divided by its ECM factor, multiplied by the conversion, then multiplied back by the same factor. It returns them positionally as (price, cost). The return type, though, declares the elements as (decimal Cost, decimal Price), and the comment admits the two are opposite. Any caller that uses .Cost or .Price by name is therefore reading the swapped value. I am renaming the declared elements to (Price, Cost) so the names follow the values. I am not reordering the return expression instead, because that would silently flip results for any caller that deconstructs by position. I am also updating the comment to say the order matches.

Position 1 stays price and position 2 stays cost, so positional deconstruction keeps working. Callers that use names will change meaning, so each call site still needs a look. Any that work around the old names should drop the workaround. A test should check that for price 12.00 with "C" and conversion 3, .Price is 36 and .Cost is the converted cost.